When persisting an intent file fails partway, for example during the write, the flush or the parent-directory sync, the newly created file is left behind. It may be empty or partial. A failed write should leave no file on disk, so later reads never find a half-written intent.

Today the write path opens a new file relative to the parent directory handle. It runs Check on the handle, writes and flushes through a FileStream, and then fsyncs the parent. The finally block only disposes the handle. Any exception is turned into BraleTorException.Input("intent_persistence_failed") by the outer catch, but the directory entry created by the open stays in place. That is the cause of the leftover partial file.

I want an inner catch that removes the entry and then rethrows, so the outer mapping to "intent_persistence_failed" still applies. The catch sits inside the block where the handle exists, and the disposal in finally is unchanged. I guard on !handle.IsInvalid so that I only unlink a name that this call actually created. I use unlinkat against the parent descriptor with Path.GetFileName(path), not a path-based delete, to stay consistent with the descriptor-relative open. I ignore the unlinkat result, since the original failure is what gets reported. A test should force a failure after the create and check that no file remains and that the error code is still "intent_persistence_failed".